The test harness can bring the game to its start screen but cannot get as far as actual play. I want tests that enter a chosen chapter and level, fire shots at screen points, and inspect the board's cells. That way rules like popping, dropping, wall bounces, winning and the continue prompt get checked end to end. Runs also need to be repeatable, so random choices must not vary between tests.

Right now the test host resets the engine and its managers and points persistent data at a fresh temp directory. The start helper then loads the StartScreen scene, and nothing goes further. Each play test would otherwise have to reach a level itself: set the chapter and level on GlobalController, call LoadLevel, wait out the intro, then press play and next on the TutorialManager. Then it would drive input to fire. That sequence belongs in one place, next to the existing start helpers, so tests read as "start level, shoot, check cell". Unity's random state is never seeded in the fresh setup, so bubble colours or other random picks could differ from run to run. I will seed it in the same place where everything else is reset.

A shot is a press at a screen point, one step, a release, then a few frames so the turn finishes. The frame counts I run are guesses that must cover the shot's flight and any drops. A board-cell accessor on Start, reading InGameGrid's rows, keeps assertions short. Tests should pin a three-match pop with its hanging drop and the score, two-of-a-colour not popping, a wall bounce, a win that saves stars, the last miss opening the continue prompt, and a tap on the thrower swapping the bubbles.